The tab control's code is hard to follow because its local variables have opaque names. The hidden-field parse in OnInit and LoadViewState stores the tab number in `m`. RenderContents loops with `num2` and `num3` over a local named `Count`, which reads like a property. Anyone fixing header/panel pairing or selection restore has to decode these first. The locals should have names that say what they hold. The rendered HTML, the onclick calls and the postback selection must stay exactly as they are, because client script and existing pages depend on them.

Today the control restores its selected tab from a hidden form field named with the ClientID plus "hidden". OnInit does this when not in design mode. LoadViewState does it again after base.LoadViewState. Both paths parse the field with int.TryParse into a local called `m` and assign TabSelectedIndex only when the value is zero or more. RenderContents caches TabItems.Count in a local named `Count`. It then runs two loops. The first, over `num2`, writes the header list items: the "current" class, a hidden style for invisible items, and an anchor whose onclick calls htabs with the ClientID and the index. The second, over `num3`, writes one div per item with the id ClientID + "Content" + index and hides every panel except the selected one.

Nothing is broken. The problem is how the code reads. `m` says nothing about holding a tab index. `num2` and `num3` suggest two different counters when each is simply the position in TabItems. A local named `Count` with a capital letter looks like a member access, so a reader has to check whether it is TabItems.Count or some property of the control. The comments already explain that the header index and the "Content" index must match. Having different names in the two loops hides that pairing. I will rename `m` to `index`, `Count` to `count`, and both loop variables to `i`.

The shared name `i` in both loops is the point: the header's htabs argument and the panel's id suffix then visibly come from the same value. The two loop variables live in separate for-scopes, so reusing `i` is legal and cannot leak. `index` does not collide with anything in OnInit or LoadViewState.

The code also suggests a bigger cleanup. The hidden-field parse is duplicated between OnInit and LoadViewState, and the two loops could be merged or pulled into helpers. I am deliberately not doing that here. The comment in OnInit explains why both reads exist, and changing when TabSelectedIndex is assigned touches the page lifecycle. That deserves its own change, with its own review. Keeping this to a rename means every condition and assignment stays the same: the `>= 0` check, the order of AddAttribute calls before RenderBeginTag, and the string concatenation for onclick and id. The behaviour stays identical to today's.

The collection class that goes with the control needs a small tidy as well. Its constructor's doc comment names the owner as TabStrip, and it should probably read TabControl. Its Remove passes the value with a redundant cast to Control after the TabItem type check. Whether dropping that cast still resolves to the intended base overload needs a look when I build.

A test should pin down that the output is byte-for-byte the same. It should render a control with several items, one invisible and one selected, and compare the header list: the "current" class on the selected item, display none on the invisible one, and onclick strings of the form htabs('id',n). It should also check the panel divs: ids ending in Content followed by the same n, and display none on all but the selected panel. Finally, a postback test should post a value in the hidden field and confirm TabSelectedIndex is restored, and that a negative value leaves it unchanged.